Registration checking does not behave as intended. A registration that has expired, or fails any of the other limit checks, is not reliably treated as exceeded. Creating a registration with an expired licence should stop at the expiry message, without further checks or database work. The time zone limit is not enforced at all at the moment. The wanted outcome is that any failed check marks the registration as exceeded, and that the time zone limit is actually checked. Tests should cover both points so they stay fixed.

Today ExceedsRegistration joins its negated checks with AndAlso. The whole condition is true only when every check fails, so one failed check, such as expiry, does not make the registration count as exceeded. VerifyTimeZoneCount has an empty body, so it just returns the default Boolean False and never looks at time zones. I am switching the chain to OrElse. That keeps the order and the short-circuiting: a later check and its dialog run only while every earlier check has passed, and the web user check runs only when all of them pass. I am also updating the comment above the condition to say this.

For VerifyTimeZoneCount I am following the pattern of the neighbouring count checks. It will read the distinct time zone counts and report through BuildingCountExceeded when the limit is exceeded. It will return True straight away when TimeZoneLimit is 9999, the same unlimited value the other limits appear to use. The interaction with VerifyBuildingCount filling sBuildingLimit probably deserves a second look, because this check depends on it having run first.

In this test class I want the tests to pin down a few behaviours. An expired registration must be exceeded, with exactly one message starting "Your license has expired." CreateRegistration with an expired licence must emit only that message and leave Validated False, which shows that it reached neither the count checks nor the database. VerifyTimeZoneCount is private, so I will call it through reflection. With a real limit and no database, the call should fail with an SqlException wrapped in a TargetInvocationException. With the limit at 9999 it should return True without touching the database.